Loading a save whose "relic" node is not an object, such as a plain "0", breaks the game's start partway through. The auto-skill check reads relic 67's level from a relic object that is not there. The start should instead run to the end with no error and with auto skill hidden, since there is no relic 67.

In gameMgr, after the cleanup that may call autoSkillStart(false), the start reads tempClassObject["67"]["lv"].AsInt to decide whether to show auto skill. When the save's relic entry is a scalar and not an object, tempClassObject probably ends up null. The chained index then throws, and the rest of the start never runs. The fix I want keeps the meaning of the existing comment: a save without a relic object simply has no relic 67. So I guard the condition with tempClassObject != null before indexing, and autoSkillView(true) is skipped. I could instead rebuild an empty relic object when the save is malformed, but that changes the save data. The guard is the smaller change, and it keeps the existing path for real relic objects.

The test builds a game whose user data has "relic" set to "0". It asserts that Engine.LastException stays null, which shows the start ran to completion. It also asserts that autoSkillLabel's game object is not active, since no auto skill should show. I still need to look at whether other readers of the relic object later in the start have the same gap.